When a test fails or forgets to dispose a simulated serial device, its socat process and serial line stay alive after the test run and can clash with later runs. Every simulated device should be torn down when the shared scene fixture is disposed, even ones a test never cleaned up. Disposing a device twice must stay harmless.

Today SceneFixture.Dispose only calls Application.Quit. Each Device starts a socat process, waits for the pty files to appear and opens a SerialPort on the far end. It is cleaned up only if the test itself calls Device.Dispose, which closes the line and kills socat. If a test throws before disposing, or just leaks the device, nothing else knows about it. The socat process then outlives the run and the /dev/ttyUSB9n link probably stays in place.

I'll keep a static list of live devices. The constructor adds a device once its line is open, so a device whose SpinWait assertion fails never gets in. The fixture's Dispose then disposes everything still in the list. Dispose uses the list's Remove result as its "already disposed" guard, so a second call returns early instead of closing twice or running kill on a dead pid. Because Dispose removes entries, the fixture can't iterate the live list with ForEach while disposing. I need to iterate a copy, for example via ToList or a backwards loop, or the collection changes mid-loop. A test should create a device, skip disposing it, dispose the fixture, and check that the socat process is gone and a second Dispose does nothing.